Two problems in the database helper. CloseDB reports -1 even when the connection closes fine, so callers cannot tell a successful close from a failure. OpenDB swallows whatever exception it hits, so failed connections leave no trace to diagnose. Both should report honestly.

In CloseDB, result starts at -1 and the try block calls mySqlConnect.Close(), but nothing ever sets it on success. It comes back as -1 whether or not Close worked, which is also the value meant for a generic failure. The MySqlException catch presumably sets the error code. The fix is to set result to 0 right after Close returns, inside the try, so that any throw skips it. The doc comment should then describe the real contract: 0 on success, the MySqlException code, or -1 otherwise. One edge case remains: if mySqlConnect is still null, Close throws. That probably lands in a general catch and yields -1, but the catch blocks still need a look to confirm.

In OpenDB, the bare catch (Exception) throws the cause away. I'll bind the exception and write its message through LogHelper.WriteLog, the way other code probably logs, and keep returning -1 so callers see no change in behavior. Tests should check that CloseDB returns 0 on a real close and that a failed OpenDB both logs and returns -1.